The Qualcomm driver (029) looks up its response message classes by the identity named in their [Message] value. QualcommCallEndCommonResponse exposes no such identity, so the driver cannot refer to it by name. The class should publish the identity the driver expects.

Today QualcommCallEndCommonResponse only has IdentifyMessage, which builds the message through DecodedMessage.InternalCreateMessage and the type. Nothing on the class tells the Qualcomm driver which MessageIdentity it carries. The driver's [Message] values need a compile-time constant, so a runtime lookup will not do. I'll add a public const on the class set to NORRIRA.IdentityRepository.MessageIdentity.QualcommCallEndCommonResponse. That follows what the sibling Qualcomm responses are getting. I'm naming it MessageIdentity, as QualcommCallQueryResponse does, rather than Id as ModeChange and EmbeddedFileSystemOperation use. The driver probably looks it up under that name.

The risky part is the clash between the field name and the type name MessageIdentity. C#'s Color Color rule probably resolves it, but I should check that MessageIdentity is in scope through a using here. Otherwise I'll fully qualify the type, as the call query class does. A compile of the driver's [Message] usages, plus a check that the constant equals the enum member, is the test I want.